The runner in the game scene doesn't reliably run as the character picked in the shop. Before a run, the menu platforms sit still instead of moving under the runner. After a restart, the saved count of Sherekhan avoided and the quest-completion count start again from zero instead of carrying on. Reviving drops the player straight back among the obstacles that just killed it. I want four things: the run to use the selected character, the level laid out and moving as soon as the scene opens, those saved counters to survive a restart, and a revive that gives the player a clear path.

Right now GameManager holds only a PlayerController reference for the player. Nothing in it decides which character asset the runner uses, so the selection made in the shop never reaches the run. Startup sets the first character as owned and loads the saved total distance into GameData, and that is all it restores. The level is laid out only inside ShootmodeBtn, through GameEventManager.TriggerGameStart, just before GameEventManager.TriggerResetFreeCharacterItems and player.PlayerStart. So before the button is pressed there are no platforms for the menu to scroll. ReviveBtn reactivates the player, restores health from player.Player.playerCharacter and resets its state, but leaves every spawned enemy where it was.

For the character, I give GameManager an array of the ten character assets, indexed by the shop index, and assign player.Player from it using the saved Constants.CURRENT_SELECTED_CHARACTER (probably the P_ID key the shop writes). This has to happen in Awake. Other scripts read the character when they start, so setting it in Start or at run start would be too late. That same fact rules out swapping the character inside ShootmodeBtn. If the shop selection no longer matches the character the scene was built with, ShootmodeBtn calls RetryBtn and returns, which reloads the scene the way Retry already does. The reloaded scene's Awake then picks the new character.

For the level, I move TriggerGameStart out of the run start and into a method invoked with a zero delay from startup. By the time it runs, every script's Start has run and the listeners of GameStart are registered. That method also zeroes GameData.coveredRun, because GameData outlives the scene and the last run's distance should not carry into the new layout. I schedule it before the retry branch, which also starts the run once everything has started, so that the layout is queued ahead of it. I should confirm that two zero-delay invokes really run in that order. ShootmodeBtn then starts running on the level already laid out and no longer triggers GameStart itself.

The counters are straightforward. At startup I load GameData.QuestCompleteCount from Constants.QUESTCOMPLETECOUNT and GameData.SherekhanAvoided from Constants.AVOIDSHEREKHAN, next to the total distance. For revive, GameManager gets an ObstaclesManager reference and calls RemoveObstacles before reactivating the player. The scene builders must wire the new fields: the character array from every asset index, and the obstacles manager. The tutorial scene should now pin character 0 instead of reading the saved selection, since its GameManager-free setup isn't meant to follow the shop.

Tests should cover each of these. The menu platform should move left by more than a few units before Play and stay put for a few frames after it. With a saved Sherekhan count of 5, going Home and then avoiding the big enemy should push the saved count above 5. Right after a revive, no active enemy should stand ahead of the runner within the cleared range. Flows that start a run from a popup may need a couple of extra frames before the player dies, so that the deferred layout has happened.